The restore code that moves recovered files from the temp folder to their final place uses opaque local names such as Str1, str2 and str1. Readers have to trace each expression to learn which string is the destination folder, which is the temp file and which is the full target path. A nearby culture-text helper has the same problem with a generic obj. This makes the copy-then-delete logic slow to review and easy to misread. I want these locals renamed to say what they hold. Behaviour, paths and log output must stay exactly as they are.

In the first restore loop, each row of Manager.objds256 gives an original folder in column 1, a file name in column 2 and a temp file name in column 4. Str1 is the chosen restore location joined with that folder minus its drive root. str2 is the temp file under sDpathTemps. destinationPath is Str1 plus the file name. The code checks that str2 exists, creates Str1 if it is missing, copies str2 over destinationPath with overwrite, then deletes str2. The only differences between Str1 and str2 are the case of one letter and the final digit, yet they mean completely different things. That is the readability problem.

The second loop has a lone str1, which is column 1 and column 2 joined with no separator. It is then used as the copy target. So it really is the destination path. In the culture-text helper, obj is an IniFile opened from sCulturelocation, and nothing in the name says that.

I am renaming by meaning only. Str1 becomes destinationFolder, str2 becomes tempFilePath, the second loop's str1 becomes destinationPath, and obj becomes objCultureFile. I could also merge repeated expressions or tidy the flow, for example the second loop reads column 1 twice. I am leaving that alone on purpose. A pure rename is easy to review, because every line keeps its shape and only the identifier changes.

The log lines need a decision. The messages "str1 : " and "str2 : " are string literals. Changing them would change what the log says, and anyone grepping old logs or comparing runs would lose the match. So I keep the literal text and only swap the variables they print. The labels no longer match the variable names, but the log output stays identical, which is what the task asks for.

Reusing the name destinationPath in the second loop is fine if that loop sits in a different method from the first. The line numbers suggest it does, but I still need to check. C# rejects a local that shadows another in an enclosing scope, so a clean compile will confirm it. I also have to rename every use of each variable: the existence checks, CreateNewDir, both Copy calls, both Delete calls, and the "File deleted" log messages. A missed use would either fail to compile or, worse, quietly refer to something else. Some existing quirks stay as they are, such as the second loop's existing-folder branch copying without deleting, and the exception path in the culture helper returning an empty string. Those belong in a separate change, not a rename.

Verification should show that nothing observable changed. The build must succeed. A restore run over a table with rows whose destination folder exists and rows whose folder does not should put the same files at the same paths, remove the same temp files, and write a log that matches a run before the rename line for line, including the "str1 : " and "str2 : " entries. For the culture helper, a valid ini path should still return the stored value, and a failing read should still log the exception and return an empty string.